Several test files build tickets by hand. Each one sets TourDate, counts, SalesDate and State itself, then calls rClient.UpdateTicket with five false flags. The same construction is copied in many places, and the copies differ in small ways: one sets no State, and some set RecId by hand. Tests should create tickets one consistent way, the way the ticket screens store them, while still setting guide, currency, hotel and other extra fields.

In this report test file, two places build a Ticket by hand. The loop over (adult, child, sold) makes one ticket per tuple with Guide set to guide.RecId, and Sold does the same with today's date. Both set State.Added and call UpdateTicket(t, false, false, false, false, false) directly. TourData.Ticket already does this, but it only covers date, adult, child and sold, so any test needing a guide, currency or hotel falls back to copying the call. I can give TourData.Ticket an optional Action<Ticket> more, invoked after the defaults are set and before UpdateTicket. Each caller then passes only its extra fields, and the store call, State and RecId handling live in one place. A subclass or a long list of optional parameters would grow with every field some test needs, so the callback fits better.

Both callers here pass sold explicitly, so the helper's default of the day before the tour date does not apply to them. The other test files change the same way. In one of them, a local helper set no State before; through TourData.Ticket it now gets State.Added, and that ticket's totals probably still need a check. No new test is needed. The existing report tests should still produce the same totals after the switch.